A work-stoppage return signalling (EvtAtMp_Rep) goes out without its return-to-work date and reason. The calculation only writes those for CorrectiveAnnule or CorrectiveCorrige, and no request of this library ever produces either nature. The return signalling should carry its date and reason.

Today NatureDsn gives CorrectiveAnnule its own value, 54. It sits with the natures the calculation tests for but no request here asks for. The calculation adds the return date and reason only when dsn.sNature equals EnChaine(CorrectiveAnnule) or EnChaine(CorrectiveCorrige). Since the resumption signalling is EvtAtMp_Rep, that branch never runs. The enum already aliases the calculation's own names, with IJBase as EvtAtMp_Prev and IJComplement as EvtAtMp_Rep. So I make CorrectiveAnnule another alias of EvtAtMp_Rep, drop the value 54, and document it in the summary. This keeps the calculation's test as it is, and its comment should be reworded to say nature 04 is what CorrectiveAnnule names. CorrectiveCorrige stays 55.

Three names now share a value. Any switch with separate cases for CorrectiveAnnule and IJComplement or EvtAtMp_Rep would no longer compile, so those need a look. Anything that persisted or parsed 54 also needs checking. I should also confirm that EnChaine maps by value and not by enum name. A test should pin that a return signalling carries the date and reason and that a stoppage signalling (EvtAtMp_Prev) does not.